The TextBox input-rule behaviour has several faults. Changing a TextBox's rule at runtime leaves the old rule's filter active, so a box switched away from Float keeps rejecting text. SignedInteger allows neither a leading minus nor any digit after the first character, which makes it almost useless. PageDown is treated as a blocked key. Input masks are broken: they never produce more than one item, their items carry no keys, the letter Z is missing from the alphabetical set, and digits in a mask do not map to the digit keys. All of this should work as documented.

Each rule except AnyCharacters wires the TextBox to one of two handlers. The word rules use x_PreviewKeyDown, Float uses PreviewTextInput, and AnyCharacters uses neither. Today each case only touches its own handler. Moving from Float to AnyCharacters or a word rule leaves PreviewTextInput attached, and moving to Float leaves x_PreviewKeyDown attached. I will make every case detach the handler it does not use. AnyCharacters detaches both. The word rules and Float keep their existing remove-then-add step, so setting the same rule twice still gives a single subscription.

The SignedInteger check is too strict. It allows a key only when the text is empty, or when the caret is at 0 and there is either a selection or no leading sign, and even then it allows only digits. So after the first character nothing more can be typed, and '-' is never accepted. I will keep that existing condition as the meaning of "sign place". A digit is allowed in the sign place or whenever SelectionStart > 0. A minus, either Key.Subtract or Key.OemMinus without Shift, is allowed only in the sign place. Excluding Shift matters because Shift plus OemMinus produces an underscore.

Some edge cases fall out of this. With "-5" and the caret at 0 and no selection, both a digit and a minus are rejected, so nothing can be typed in front of the sign. With a selection starting at 0, a minus may replace it. I am leaving '+' out: the existing comment treats a leading '+' as a sign, but I am only adding the minus key. While I am in IsCommandKey, I noticed Key.Prior is listed twice and Key.Next is missing, which is why PageDown gets blocked. That second entry should be Key.Next.

The mask parser is the larger repair. The private ParseInputMask builds MaskItem(null), which throws away the keys it just collected. It also never parses the rest of the enumerator, so the chain described in the doc comments never forms. The collection loop also has a problem with groups: when closureFound is true it simply goes round again, apparently without calling c.MoveNext(). I want the loop to advance inside a group and stop when the enumerator runs out. After that, the item should be built from keys.ToArray(), linked to prev through Next, and the parser should then recurse with the new item as prev. I am not using the recursive call's return value, because the link is already made through prev.Do. The recursion depth grows with the mask length, which is acceptable for realistic masks. An iterative loop would work too, but recursion fits the existing signature and the prev parameter.

Two smaller key-mapping bugs sit alongside this. AddAlphabetical passes 'Z' - 'A' as the count, which stops at Y; it needs to add one to include Z. In the character-to-key mapping, Enum.TryParse on a digit string probably parses it as a numeric enum value instead of a digit key. So a digit should map explicitly to Key.D0 plus its offset, and the name lookup stays for every other character.

Tests should check the following. Switching a box from Float to AnyCharacters lets any text through, and switching from a word rule to Float stops the key filter. SignedInteger accepts "-123", rejects a second '-' and Shift+OemMinus, and rejects a digit typed in front of an existing sign. PageDown is no longer blocked. A multi-token mask yields a linked chain whose items hold the expected keys, including Z, and a digit in a mask maps to the corresponding D key.